Account names are shown raw everywhere, so the built-in Local Folders account appears under its internal identifier instead of a translated name. Callers deciding whether an account joins the filtered global folders also lack a single answer that treats a missing choice as included. Both should be consistent across the UI.

In the accounts namespace, GetFilteredGlobalFoldersConfiguration already walks an account's binding chain and returns null when nothing in the chain carries a filtered-global-folders choice. Callers probably read IncludeInFilteredGlobalFolders off that result themselves, and each one has to remember that null means "include", since that is the choice's default. I'll add a small static helper that wraps the lookup and falls back to true, so that default lives in one place. Wherever callers unwrap the configuration by hand still needs a look, so they can switch to it.

For display names, the built-in account's ConfigurationUID is the literal "Local Folders", so I'll compare on the UID rather than the name, which a user may change. I'll write the helper as an extension on IAccountConfiguration. It returns Resources.UI.Forms.LocalFolders, falling back to AccountName if the resource is null. Tests should check that a null configuration chain gives true, that an explicit false is respected, and that only the Local Folders UID gets the localized name.